Looking up rule templates fails completely when the assembly's WPF helper types can't load, for example under Mono where the WPF assemblies are missing. The templates themselves don't depend on WPF, so finding them by federation should still work in that environment, including under tests.

At the moment GetRuleTemplateTypes calls GetTypes on the assembly that holds RuleTemplateBase. It then filters for classes in the federation namespace that derive directly from RuleTemplateBase. When any type in that assembly references a WPF assembly that isn't present, GetTypes throws ReflectionTypeLoadException, and the whole lookup fails. The templates are fine on their own; they just share an assembly with some WPF helper types.

I'll catch ReflectionTypeLoadException and use e.Types with the nulls filtered out. The types that did load come back there, and the existing namespace and base-type filter runs on them unchanged. Moving the WPF helpers into another assembly would be the cleaner split, but that is a bigger refactor. The catch is local and keeps behaviour identical wherever loading succeeds.

A test should get the templates through the helper for each federation and assert the expected count, 16 for Fei and for Oeps. It should also build each one into a competition.